The heat meter readings panel does nothing today. Its constructor and its methods for loading, reloading, titling and focusing are all empty, so the grid stays blank. Selecting a heat meter node should show its modules' decoded readings, or in archive mode their archive, with the same colouring and alarm highlighting the water and other reading panels give.

Today ReadHeatUC is a bare UserControl. It holds its own gcReadList and vwReadList, and every public method (changeNode, reloadNode, setTitle, setType, LoadLanguage, getFocusDataRow) is an empty stub or returns null. The bool passed to the constructor is ignored. Rather than give this panel its own grid code, I am deriving it from the shared ReadGridUC, which the water, ambient and heat cost allocator panels are also moving onto. That base owns the grid, the language load, node filling, state keeping on reload and the legend colouring. The heat panel only has to name its settings: form 110, the heat meter node type, the archive flag, ReadManager.parseHeatDatagram as decoder, LegendUtils.brushHeat as brushes, and its alarm columns colErrBatt, colErrFrodeMagn, colErrSensor and colErrRimMod.

The order of the alarm columns matters. The base pairs each alarm column with one brush after the OK, Error and ErrorCrypt brushes, so brushHeat probably needs exactly four extra brushes in this order, and I still need to check it. The designer file must keep using the grid the base class provides rather than declaring its own. Tests should check that a heat node fills the grid with decoded rows, that the archive flag switches to the history query, and that reloadNode keeps the focused row.